Some local variable names in the AR file manager are hard to read. One is a misspelled exception variable. Others are vague, like `_Res` and `_Res2`, which say nothing about the boolean checks they hold. Anyone reading the XML parsing or dataset loading code has to guess their meaning. Rename these locals so the code is self-explanatory, and keep its behaviour exactly the same.

In ARFileManager, the XML load catches an XmlException into `_Excption`. That is a typo, and it gets copied into the `Debug.Log` call. In `LoadFile`, `_Res` holds the result of `DataSet.Exists` on the temporary-cache path, and `_Res2` holds the result of `_DS.Load` on the same path, which decides whether the "loaded" message is logged. I'll fix the typo to `_Exception` and rename the two booleans to `_IsExisting` and `_IsLoaded`, so the branch reads as a plain condition. I'm not going to restructure the logic, for example by acting on the existence check or cleaning up the `== true` comparison. That would change or mix in behaviour, and this is meant to be a pure rename. The CSV parser's `_Temp` and `_StrList2` get the same treatment as `_Line` and `_Row`.

All of these are method locals, so nothing outside each method refers to them. The only risk is missing a use site and breaking the build. I'll check that every reference in each method is updated. There is no runtime behaviour to test beyond confirming that it compiles and that dataset loading and XML error logging work as before.